The game info popup still refers to the old game type and variant names, POINTS and VARIANT_13_CARDS, so it no longer lines up with the shared game enums the rest of the client now uses. It should build again, and point tables and 13-card games should show their information as before.

Right now the popup treats every table whose `gameType` is not `GameType.POINTS` as a pool table and shows the pool layout. It maps `GameVariant.VARIANT_13_CARDS` to the 13-cards localized message, and any other variant throws "Variant not recognized". Elsewhere the client now checks `GameType.POINT`: in the lobby chip check, and in the result popup's game-id branch. So the enums have probably been consolidated, and this file is referring to members under names the rest of the code no longer uses. I'll rename the references to `GameType.POINT` and `GameVariant.THIRTEEN_CARD` rather than adding aliases, because keeping two names for the same member invites exactly this drift again.

The logic stays the same. Anything that isn't a point game still gets the pool layout, and the existing comment about POOL_101 drop penalties still applies. An unknown variant still throws. I should also check that the enum member really is `THIRTEEN_CARD` in the variant definition. A test should pin down that a POINT table does not get the pool layout, and that the 13-card variant returns its message instead of throwing.